The component meant to remove an object on Android, flexi_destroy_android, currently destroys its object at start on every platform. It should remove the object only when running on Android, so desktop and editor builds keep it. The scene-setup comment describing this helper should say so too.

Right now flexi_destroy_android's Start calls Destroy on its gameObject with no condition, and its own comment says as much. So the helper does not match its name. Any object carrying it disappears on every platform, including the editor. The fix is to guard the Destroy with a check of Application.platform against RuntimePlatform.Android. Start stays public virtual, so subclasses that override it keep working the same way. I'm not moving the check to compile time with platform defines, because a runtime check keeps one build path and is easy to exercise.

In this setup file, the comment listing the helpers describes "an object removed at its start". I'll extend it to say "on Android", so the description matches the new behaviour. The Obj calls themselves need no change.

A test should pin down that, outside Android (for example in the editor), an object with the component still exists after Start.